When a login fails because of a wrong password, the answer passed to LoginCallback carries the server's error message but no caption the app can show. The answer should also include a short, user-facing caption, "Invalid credentials. Please check login credentials and try again.", so the UI can title the error.

Today the wrong-password path of Login answers LoginCallback with "loggedIn":"false" and the server's text, "Invalid account number, user name or password." On that path, the existing test covers only those two things. Nothing gives the web side a caption for the error dialog, so it has to invent one or show the raw server text. I want the callback payload to carry an ErrorInfo field next to the server message. The server text stays as it is, because the test still checks for it.

The login code that builds the failure answer still needs a look, probably where the loggedIn flag is serialized, to add ErrorInfo only on that path. In the test, I extend the existing login test and rename it to mention the caption. It should assert the exact JSON fragment "ErrorInfo":"Invalid credentials. Please check login credentials and try again." This pins down both the key name and the wording the UI will depend on.